The soul-pickup setup lives in three places, all built the same way: the shared helper, the skeleton builder, and the player-world soul helper. A tweak to the soul (collider, animator, amount) has to be made in each copy. I want one shared definition of the soul that every builder and test uses, so the copies can't drift apart.

Today Kit.Soul(grows) builds a prefab with a trigger CircleCollider2D (radius 0.3), a SpriteRenderer, an Animator whose controller is Level.SoulController only when it grows, and a SoulAbsorb worth 50. The enemy builders call it. Meanwhile Level's skeleton builder spells out the same soul inline, and PlayerWorld.Soul builds a plain GameObject with the same components from scratch. The soul already depends on Level for its controller, and Level sits next to the "soul pickups and the soul pile" comment. So the natural home is Level, next to SoulController, not Kit. Kit's summary then no longer mentions the enemies' soul.

Moving it means every caller in the enemy builders has to switch to Level.Soul. The skeleton can use Soul(true) instead of its inline copy. PlayerWorld can instantiate Level.Soul(true) at (x, 0.5) and then set _soulsExp to the requested amount, which keeps its per-call souls value. A test should pin down that a pickup from PlayerWorld still grants the given souls and keeps the trigger collider. It should also check that an enemy's dropped soul is still worth 50.